The CI information page ignores the client it is given and fetches its data through a fresh default client. Any setup the caller applied to that client has no effect. The page should load its information through the client it was constructed with.

Right now `CiInformationViewModel` accepts a `CiClient` in its constructor but never keeps it. `loadExecution` builds a new `CiClient()` and calls `getInfos("", 0)` on that. Whatever the caller configured on its own client is lost, and a test double passed in is never exercised. The fix is to store the constructor argument in a private field and call `getInfos` on it. I prefer this to leaving the construction inline or adding a second constructor, because the constructor signature already says the caller owns the client.

`Items.Clear()` runs only after the await returns. If the injected client's request fails, the existing catch path handles it and the list keeps its prior contents, which are empty on first load. I'll note that in a comment. Callers probably all pass a real client already, but that needs a check. A null client would now fail inside the try instead of working silently. A test should pass a fake client, run `LoadItemsCommand`, and check that the fake was called and that `Items` matches what it returned. It should also check that a failing fake leaves `Items` empty.